Feature classes that carry the date-creation attribute never get the date handler's creation rule, so their creation dates are not filled in on insert. No error or message reveals this. Registering through the date handler should actually attach the rule to each such class.

AddFeatureRules takes its callback as an Action<FeatureCancelEventArgs[], string[]> and passes it to GetAddFeatureRuleAction. That helper picks the AddFeatureRule overload that matches the delegate type. Its own comment admits that a plain Action matches no overload, so the returned action does nothing and raises no error. The date handler's RegisterAllFeatureClassesHavingDateCreationAttribute probably goes through this path, which would explain why nothing gets registered. I could add a fallback in GetAddFeatureRuleAction for plain actions, but the simpler fix is to type the AddFeatureRules parameter as BeforeInsertUpdateFeatureRuleDelegate, so the existing overload resolution finds a match. I'll also correct the doc comment. Every caller has to pass a compatible method group or lambda, and I still need to check them.

The test registers through the obsolete method, suppressing CS0618. It then asserts that DocumentStructure.Messages contains "Feature rule GB_Insert_DateCreation_BI on WA_VALVE". That pins both the rule name and a real attributed class, and it fails whenever registration silently does nothing.